The worker class tracks its frightened state in a private field misspelled as "isScaried". The misspelling shows up across StartScary, CanBeScared, the reset callback queued after the worker reaches home, and the comments that explain the scare flow. It makes the code harder to read and search, and it invites new code to repeat the wrong spelling. The field should be spelled correctly everywhere it appears, with the scare behaviour left exactly as it is.

Today the private bool isScaried starts false. StartScary checks it first. If the current task is waiting for others, running, finished or cancelled, the method returns early and leaves the flag unset. Otherwise it sets the flag, lights scaryIndicator, and queues the return-resources task if the worker is carrying anything and the return-home task, followed by a CharacterFunctionTask. That last task casts the character to WorkerEntity, sets the status back to FREE, clears the flag and turns the indicator off. CanBeScared returns false while the flag is set. The only problem is the name, so I rename the field to isScared and change nothing else.

The lambda writes the field through the worker variable rather than through this. That access only compiles because it sits inside the same class, so it has to be renamed along with the declaration or the build breaks. I also update the two comments that name the field, so they keep matching the code. The field is private, so other classes probably cannot reference it. Still, I need to search the project for any remaining "isScaried", including any reflection-based lookups by string or serialized data keyed on the field name, since a compiler won't catch those. Existing tests that exercise StartScary and CanBeScared should behave the same: a scare sets the flag, repeat calls are ignored until the worker gets home, and blocked task states leave the worker scareable.